Entity selector arguments reject valid bracketed selectors. For example, `@s[tag=x]` fails where only a single entity is allowed, and `@a[tag=vip]` fails where only players are allowed. The bracket options should only be held to the limit and type rules when the base selector needs them.

Once a closing bracket is found, the current check accepts the selector only if `allowMultiple` is set or the text before the bracket contains "limit=1". It then also requires "type=player" whenever `onlyPlayerType` is set. The base selector is ignored. A selector that is already acceptable without arguments therefore gets rejected just because it carries options like a tag. The comment says only `@e` needs the player-type check, but the code applies it to every selector.

I'll accept the first condition when the first two characters are in `validSelectors`, the set this class probably already uses for bare selectors. I'll apply the "type=player" requirement only when the prefix is `@e`. Reusing `validSelectors` keeps bracketed and bare selectors consistent, where a second hard-coded list could drift. `Substring(0, 2)` assumes at least two characters before the bracket, which probably holds for any selector starting with "@". Tests should confirm that `@a[tag=vip]` and `@s[tag=x]` are consumed fully, and that `@e[type=cow]` is still rejected.